Logging has two problems. First, MonitoringLog writes its files next to the startup folder instead of inside it, because its default path has no trailing separator. Second, if a log write fails (for example, the log folder cannot be created), the logger's mutex stays held, and every later log write from another thread blocks forever. Logs should land inside the application folder, and a failed write should never stall other writers.

MonitoringLog.Path defaults to Application.StartupPath with no trailing backslash. The file name is probably built by appending the prefix straight onto Path, so "LOG_TEST" ends up as a sibling of the folder, not inside it. Adding the separator to the default fixes that. In MonitoringLog.Print, and in SystemLog's LOGOUT, ERROUT and DBGOUT, the code calls WaitOne on a mutex, then runs Directory.CreateDirectory, FileStream CreateNew and a StreamWriter append, and only then calls ReleaseMutex. If any of those throws, the release is skipped and the mutex stays owned by the thread that threw. The existing comment even admits this. I'll wrap each body in try/finally so the release always runs. The exception should still reach the caller; I'm fixing the hang, not hiding the failure. Catching and ignoring errors inside the loggers would also release the mutex, but it would change behaviour callers may rely on.

For the test, a plain file sitting where the log directory should be makes CreateDirectory (or the write) throw IOException. SystemLog keeps its folder in the private static m_sPath, so I'll point that at a temp file through reflection and turn SysLogEnabled on, then restore both in a finally. For each writer, the first call must throw, and a second call on another thread must finish within a timeout instead of hanging. The test should also check that a default-path MonitoringLog creates its file under StartupPath.